When a banner message contains a link tag, any copy of the same URL in the visible text is also turned into the internal key, so users see "link1" where the URL should be. The visible text should stay exactly as written, and only the link targets should be rewritten.

In the message-formatting loop, each link match gets a key such as link1, and the original URL is stored in LinkDictionary. The loop then calls newText.Replace(m.Groups[1].Value, uniqueKey). That replaces every occurrence of the URL string, not just the one inside the tag. A message that shows the URL as plain text therefore displays "link1", and a longer URL that starts with the first one probably gets cut apart as well.

The fix is to replace the whole matched tag, m.Value, with "<link=" + uniqueKey + ">". This works only if the match covers exactly the opening tag, so I still need to check the regex pattern. I considered guarding the bare URL replacement with boundaries, but that would be fragile.

If the same tag appears twice, the first replacement rewrites both copies. The later iteration then finds nothing left to replace and adds an unused dictionary entry, which seems harmless.

The connection test should expect the visible text to start with the real URL, followed by " or b". It should also expect the markup to still carry link1 and link2 as the link targets.